The job test comments in the tavern tests, and in the other job test suites, are tagged with issue numbers ("Issue 12", "issue 43") and short plan codes ("P07", "P09 rule", "P20"). These labels mean nothing to a reader who lacks the tracker or plan they point to, and they go stale as work moves on. Each test should be described only by what it does and checks. The descriptions should stand alone, be readable by anyone opening the file, and not depend on numbering kept somewhere else. Test names and behaviour stay as they are.

In TavernJobsTests, the class summary opens with "Issue 12:" and lists "(P07, P09, P10)". Each test comment then starts with a tag such as "P07:", "P07 rule:", "P09:", "P09, a story quest:", "P10:", "P20:" or "issue 43:". There is also an inline comment inside RepairsEquipmentBrokenOnAQuest that starts with "P08:". After the tag, each comment already says in plain words what the test does: recruiting, the gold check, forest adventures, bosses, story quests, repairs, and the premium quest slot. So the tags add nothing a reader can use. They only refer to numbering that lives outside the code.

The cause is simple. The comments were written against a plan and an issue list, and the references came along with them. The sibling suites have the same pattern. HeroJobsTests has "Issues 12 and 13" and tags from P07 through P12, plus "Issue 50". TutorialJobsTests has issues 29, 33, 44 and 47. RewardsJobsTests has "Issue 17" and P34–P39. I am cleaning these up together so the convention ends up consistent across the job tests. Other files probably carry the same tags and still need a look.

My approach is to strip the prefix and keep the sentence. Where a tag was followed by "rule:", the comment becomes "Rule:". Where it was "P09, a story quest:", it becomes "A story quest:". Then I capitalise the first remaining word. I considered swapping the codes for more descriptive category names, or moving the grouping into xUnit traits. The comment text already carries the meaning, though, and traits would change test metadata for no real gain. Rewording the descriptions themselves is also out of scope. They stay exactly as written apart from the opening.

There are a few edge cases. The comment on AWonAdventureReadiesItsBossAndTheBossWonRaisesIt uses lower-case "issue 43:", so a search has to be case-insensitive. The same goes for "issue 47" in TutorialJobsTests. Some class comments name several codes in parentheses mid-sentence. In RewardsJobsTests, for example, the list "gems and packages (P34), promotions..." needs each parenthetical dropped, not just its leading tag. I also have to keep real cross-references that help a reader. One example is the pointer to CraftingJobsTests.RefillNeedsTheGemsItCostsAndCanBeCancelled, because it names an actual test.

Nothing else has to change. These are comments only. The using static import of HeroJobsTests, the constants, the helpers and every assertion stay untouched. Test names such as RecruitsAHeroInTheTavern, TooLittleGoldCannotRecruit and AQuestNeedsAFreeHero are already descriptive and do not embed codes.

No new test is needed, since behaviour does not move. The check is that the suites still build and pass unchanged. A search across the test project for patterns like "P" followed by two digits and a colon, or "Issue" followed by a number, should then turn up nothing in comments. If such a pattern shows up in a string, for example a tree path, it must be left alone.